The person/area overview grid in the access editor no longer matches the shared Xceed grid control it uses. The grid setup code and column definitions elsewhere in the editor now follow that control's current calling conventions, but this overview still uses the older ones. The overview needs to build and run against the current control and keep its present look. That means the same three text columns (person, area, latest event), in the same order and with the same sizing behaviour, and multi-row selection still working.

Today the overview calls `grid.InitColumnSetups` with only the column list. It builds its three text columns through `ColumnFactory.GetTextColumn`, passing the position as a named `displayOrder` argument: 0 for `Name`, 1 for `AreaNames` and 2 for `LastEventFullDescription`. Other callers of the shared grid now pass more arguments to `InitColumnSetups`. The video surveillance view, for example, passes the column list, `CreateColumnsManually` and `NotSpecifiedColumnsVisible`. Column-factory call sites elsewhere also use renamed parameters such as `resizeColumnWidth`. So the named `displayOrder` argument here probably no longer binds, and the init call needs to state its mode explicitly.

I keep the change small and tied to the current signatures. `displayOrder:` becomes `visibleIndex:` with the same values 0, 1 and 2. Titles, `SortDirection.None`, the `FillSpace`/`MinSize` sizing and the 200 width all stay as they are. For `InitColumnSetups` I pass `false` as the second argument. It is probably the create-columns-manually flag, so the grid keeps building its columns from the data source and applies the setups on top, as it does now. I don't build a full setup object through the setup factory, because nothing else in this grid needs it. I still need to check how the third parameter defaults, so that columns without a setup don't suddenly appear or disappear.

A test or manual check should pin down three things. The overview shows exactly the Person, Område and Seneste hændelse columns in that left-to-right order. The first two columns fill the space and the last keeps its minimum size. Multi-extended selection still works.